Two gameplay rules misbehave. Saving and then raising a level's rating leaves the stored star collection total wrong. A cart rolling backwards past the start of a looping main track does not come round to its end. Both need fixing, with rule tests covering each.

AddStar writes "Collection" as CollectedStars() plus the amount, not as the stored value plus the amount. CollectedStars probably derives its figure some other way, so saving a rating and then setting a higher one adds to the wrong base. I will make AddStar build on PlayerPrefs.GetInt("Collection") directly. In the level-progression test, after Next, I will call SaveRate(1) and then SetRate(2) and assert that "Collection" ends up at 4. That pins down the whole save-then-raise sequence, not just one call.

In Coaster, reversing lowers index once the cart is within 0.2 of the previous point. GetPrevious reads child index - 1, and nothing wraps at 0. On the main track (!track), index should wrap to childCount - 1, as GetNextIndex already wraps forward, and GetPrevious at index 0 should return the last point. Branch tracks keep today's behaviour. In the Level13 test, once the cart is reversing, I will assert that Engine.index passes 90 within Host.RunUntil's limit of 5.